When a member turns off paperless preferences on the second onboarding step, the profile update sends the wrong value for how plan information and documents are delivered. It should record postal mail delivery, so the member's preference is saved correctly and their documents are actually sent by post.

In OnboardingViewModelTwo, the continue handler builds an UpdateProfileAndSettings body. Today PlanInfoAndDocs is set to PlanInfoType.Email when PaperlessPreferencesIsToggled is true and PlanInfoType.Paper otherwise. The service probably expects the enum member meant for postal delivery, which is Mail, so the untoggled case sends a value it does not treat as intended. The fix is to use PlanInfoType.Mail in that branch. The Email branch and the SmsConsentStatus mapping stay as they are.

I still need to check whether PlanInfoType.Paper is used anywhere else, such as settings screens or the code that reads the saved profile back into the toggle. If nothing else needs it, it may be worth removing so it cannot be picked again by mistake. A test should confirm that an untoggled paperless switch sends Mail and a toggled one sends Email, alongside the existing SMS consent mapping.